Several methods in the Puzzle class assign a value to a local variable only to return it on the next line. IsNeighbor even initializes a flag to false and then overwrites it at once. This is noise that hides intent, so these methods should return their result directly with no change in behavior.

In Puzzle, the block-creation method sets up the transform's parent, angles and scale, then stores GetComponent<PuzzleBlock>() in a local named block and returns it. IsNeighbor declares neighbor as false, overwrites it at once with block1.neighbors.ContainsKey(block2), and returns it. The initial false is a dead store. Neither temporary is used for anything else, so returning the expression directly gives the same value with the same evaluation order. I'm keeping the Japanese comment in IsNeighbor ("also consider patterns that are not directly adjacent"). It describes the method's intent, and I'm not changing that.

The same pattern appears in Tutorial, MeshHelper and Status (Exp2Level, Level2Exp, the exp-to-level cast). I'm cleaning them in the same pass for consistency. I'm not touching the unchanged lines before the early returns, such as the null checks on the MeshFilter in MeshHelper. This is pure refactoring, so existing behavior tests should pass unchanged. If a test is wanted, it should pin IsNeighbor's result for a pair that is in the neighbor map and for a pair that is not.